Several App test classes each keep their own private copy of the steps for opening the Details window from the main window, and they have drifted apart. In the FB2-MVP operation tests the copy leaves the window on whatever tab it opens with, while the other classes switch to the Test tab. The same file also hand-rolls its own wait loop for asynchronous button commands. The setup should be defined once and shared, so every test starts the Details window the same way and waits for commands the same way. That keeps the tests consistent and easier to maintain.

Right now Fb2MvpBetriebTests has a private OeffneDetails. It takes the MainWindow that TestAnwendung's desktop built, shows it, runs the dispatcher jobs and clicks "Details". It then returns the view model and the single owned BetriebsDetailsFenster as a two-element tuple. Unlike the copies in Fb2DirektTests and Fb2MvpProtokollTests, it never sets SeitenTabIndex to 6. Those copies also differ among themselves: one picks the owned window with First(), another with Last(), and this one with Single(). KlickeUndWarte in this file clicks and then polls the bound IAsyncRelayCommand. It sleeps 20 ms between passes, runs the dispatcher jobs, gives up after 60 seconds and asserts that the command is no longer running.

The underlying problem is duplication. Each test class carries the same setup with small differences nobody chose on purpose, so a test's outcome can depend on which copy it happens to use. Bedienung is the shared static helper the tests already import, and it is where OeffneDetails now belongs. It should return the main window, the Details window and the view model in that order, open the Test tab, and run the jobs. Moving it there lets every class call one definition. I also want the wait logic in one place, and WarteBis already exists for that, since TestUndDiagnoseTests uses it. So KlickeUndWarte becomes a click followed by WarteBis on the command's IsRunning. I keep KlickeUndWarte itself because the tests here call it by name, and it still reads well at the call sites.

I considered keeping the local two-tuple and having it wrap the shared helper. That would keep the local copy that is meant to go away, for almost no gain. Instead, each test here destructures the three-tuple and discards the main window, so the call sites match the other classes.

There are behaviour changes to watch. This file's tests now run with the Test tab selected, where before they did not. The buttons they use ("Betriebsfreigabe aktualisieren", "ACK-Regel prüfen", "Sendeauftrag prüfen" and the two-station controls) must still be found by Knopf in the Details window with that tab active. Knopf probably searches the window's logical tree, but I still need to run these tests to confirm it. The shared helper also uses Single(), which the other classes did not use before. If any test leaves a Details window owned by the main window, the next OeffneDetails will throw, which is arguably better than silently using a stale window. The timeout is another point. The old loop waited up to 60 seconds, and I still need to check that WarteBis's default timeout is comparable. Fb2DirektTests passes 120 explicitly for its longer modem round trip. Whatever WarteBis does on timeout should fail the test the way the old Assert.False did, and not pass quietly.

Other changes follow from this. The now-unused imports for the logical tree and the App views go from this file. The other test classes lose their private helpers and call the shared one. TestUndDiagnoseTests' StarteHauptfenster, which also waits for "Oberfläche: bereit.", becomes a shared "ready" variant in Bedienung. I need to check that Bedienung's own StarteHauptfenster still shows the window and runs the jobs the way the removed copies did.

Success here means the existing tests still pass unchanged in intent. Each test should open exactly one Details window on tab 6, find its buttons, and wait until async commands such as "Sendeauftrag prüfen" finish before asserting on the status text.